When the Dante SDK reports a newly added device after sending has been stopped with StopSend, or when there is no connection handle, the event handler throws back into the native caller. It should instead ignore the event and return normally, so the SDK callback does not fail.

In the refresh branch of DTEvent, I clear IsRefresh and call SearchDanteDevice with D_CBSearch. I store the pointer it returns in ConnSearch, then marshal it straight into a DT_DEV_INFO_LIST and pass that to OnUpdateEventArgs. After StopSend, or when there is no handle, the search returns IntPtr.Zero. Marshal.PtrToStructure on a null pointer returns null, and casting that null to the DT_DEV_INFO_LIST struct throws. The comment already says that unlike the new-info branch this one has no try/catch, so the exception goes out through the native callback.

I'd rather not wrap the branch in try/catch the way the other branch does. A zero pointer here is an expected state, not a fault, so I check ConnSearch against IntPtr.Zero and only read and publish the list when it is non-zero. I still return 0 either way. The test should call DTEvent through reflection with DT_EVENT_ADDDEV after StopSend, expect 0, and restore state with ResetSend afterwards.